The alarm clock picks the wrong "next alarm" for tasks that ring at a time of day, such as daily or weekly alarms. It builds those candidate times from the hours, minutes and seconds alone, without a date, so comparing them with the current moment goes wrong and the next-time display is wrong or never updates. Next-time selection should give real dated times for every task kind. The spoken full-hour sentence (24-hour, or 12-hour with morning, noon or afternoon) should also be checkable for any given time, without waiting for the clock to reach the hour.

When Timer1 scans the tasks and a task is not due yet, it works out the next time that task will ring and keeps the earliest in SoonTime and Soon. For time-of-day tasks it builds SoGetMe from the HHMMSS text in Alert(J) alone, as "HH:MM:SS". In one branch that string is used directly in DateDiff; in the other it goes through CDate and then DateAdd by K days. A bare time has no date, so it probably becomes a day far in the past when it is converted. DateDiff against CompleteDateAddTime, which probably holds the current date and time, then comes out hugely negative. The check "> 0" fails every time, and adding K days to that past day cannot reach this week either.

The fix is to give the time a date. I prefix both constructions with Format(CompleteDateAddTime, "yyyy-MM-dd "), so the first branch compares today at the alarm's time with now. The weekly branch then adds its K days to today rather than to some undated base. I anchor to CompleteDateAddTime rather than calling Now again, because the scan already compares against that value. A second read of the clock could cross midnight between the two calls and give a different day. The rest of the logic stays as it is: the "< 0" test against SoonTime, the "> 0" test against CompleteDateAddTime, and the loop that finds K.

One edge case is a time earlier than now on the current day. In the first branch it is not chosen, because DateDiff is not positive; that is the intended "already past" case. Another is the parse of the combined string. The ISO-like year-month-day form should convert through CDate and the implicit conversion in DateDiff regardless of regional settings, but I still want a test to prove it rather than assume.

The hour announcement is the other half. The sentence is assembled inline in the tick handler from Now, so a test can only check it at a real full hour. I move that logic into a private function that takes the date as a parameter and returns the string. The tick then just assigns its result to tmpStr before picking the voice and speaking asynchronously. I name the parameter Now so the body reads exactly as before; inside the function it shadows the global Now, and that is the point. The behaviour must not shift. Settings(2) char 15 equal to 1 gives "HH"; otherwise the function picks 上午, 中午 or 下午 from Hour and formats the hour with Str(Val(...)), keeping the leading space. Midnight in the 12-hour form comes out as 上午 with " 12", since "hh" gives 12. I keep that and have a test pin it.

Other pieces move along with this. Form1_Load should treat a zero-length Task.db like a missing one so slot 0 keeps its defaults. Resetting the picture to default should also update PicturePath(0), or saving writes the stale path back. Those live in other files.

Tests should run one Timer1 scan over a single task of each kind, both due and not due. A due task must ring with AlertNumber set and Form2 shown. One that is not due must leave Timer4 showing the expected dated next time, including the weekly case that wraps past the end of the week. For the sentence, I call the function with fixed dates at hours 0, 7, 12 and 13 under both settings and check the exact strings, leading spaces included.